The reward-giving stage objects (coffin, banana-tree gorilla, elephant pond, rabbit, wagons) each need their tweens' "on finished" calls hooked up to the root script: the "!" hides once it slides back, and the reward becomes catchable once it is out. Today each scene file wires this with its own near-identical helper. That is hard to keep consistent. One shared way of declaring these hookups is wanted.

In this file the coffin uses TempleWhenDone. It wraps the prefab's builder in Engine.Prefabs. It finds the named child, casts the given tween component to UITweener, and adds an EventDelegate to the given component type's method on the root. The coffin calls it twice, once for Exclamation → ExclamationFinish and once for Spawner → TriggerEventFinish, both with TweenPosition and Coffin. The other scene files have the same idea under JungleWired, WireFinished, Finished<T> and a single-pair Finished. Each differs slightly in how it picks the tween and the target. I'm making the shared Finished take pairs of child name and method name. It always gets TweenPosition and targets the root's first MonoBehaviour. Then the coffin's two calls fold into one, and TempleWhenDone goes away.

The one behaviour shift is the target. Before, it was GetComponent(typeof(Coffin)); now it is the first MonoBehaviour on the root. I need to check that Coffin really is that first script on the root, or the delegate binds to the wrong component. Both children use TweenPosition already, so the tween lookup is unchanged. A test should build Game/Stage/Coffin and assert that each child's TweenPosition onFinished list holds exactly one delegate, to the Coffin's ExclamationFinish and TriggerEventFinish. That guards against wiring twice.